Tab buttons and primary actions in the client look exactly like every other button, so the user cannot tell which tab is active or which action is the main one. There should be a standard look for buttons: plain and framed, or filled with the blood-red accent when selected. It must also cover hover, pressed and disabled states.

Today, the Ui helpers build a button and style it in one fixed way. Nothing marks a button as chosen. Screens that need an active tab or a main action would each have to hand-roll their own stylebox overrides and drift apart. I want a single static helper that restyles an existing Button from a selected flag. That way a tab bar can simply call it again on every button when the selection changes, without rebuilding anything.

Selected means a Blood fill with a BloodBright edge. Unselected means a PanelLight fill with a Frame edge. Hover lightens the fill and switches the edge to Accent or FrameLight. Pressed darkens the fill. Disabled falls back to Panel with Frame and Muted text, whatever the flag says. All states go through Box with the same margins so the button doesn't jump in size when its state changes. Font colours are set for normal, hover and disabled. The panel/frame colour names are now the naming in use (the options checkbox uses Frame rather than PanelBorder), so I rely on Frame here too. A check should confirm that toggling selected replaces the overrides rather than stacking them.